The row hint setup in LogicHintGroupController and HowToLogicHintGroupController reaches for `transform.transform` when placing and scaling each instantiated row. That doubled access is confusing noise. Please clean it up so the code reads plainly. Row positions and scales must stay exactly the same.

In the row loop, each instantiated `pf_rowLogicHintGroup` gets its local position and scale set through `row.transform.transform`. A Transform's own `transform` property returns that same Transform, so the extra hop does nothing. It only makes readers stop and wonder whether a parent or child transform was meant. I'll drop the redundant `.transform` on both the position and scale assignments. The position formula `size * (y - (count - 1))` and the `scale` value stay as they are, so behaviour shouldn't change at all.

The same pattern exists in HowToLogicHintGroupController's row loop, with `cellSize`, `maxCellCount` and `cellScale`, so I'll fix it there too and keep the two in step. Other places in the project, such as column setup, probably use the same construction and still need a look. There's nothing new to test. An existing layout check should still find row `count - 1` at y = 0 and lower rows spaced downward by `size`.